The demo page has no way to open a chosen work once with the light sample showing, and no way to reopen an item's panel after coming back from the makeup page. Checks also cannot tell which item panel is open. The page additionally lacks shared fixed values that several newer features need: tab orderings, singer slot marks, export length and line-timing choices, scene identifiers, a camera trace header, and a consistent way of writing scene files that indents them and keeps Japanese text readable. These need to exist as one shared source so the features and checks agree.

Right now DemoPage keeps a few static hooks that checks and other pages set before the page opens, namely SampleStarted, LearnStarted and TailorNameForCheck, plus a block of constants such as PickNone, PickScene, GlassesItemId and LashesItemId. Nothing in that set covers opening a work once with the light sample, returning from the makeup page straight into an item's panel, or letting a check see which item panel is showing. The header comment says these values are kept in one place and each fits every use, so new shared values belong in these same blocks and not scattered through the feature code.

I'm adding three nullable static strings next to the existing hooks. OpenLightOnce is consumed a single time by whatever opens the work, and OpenItemPanelOnReturn is set before going to the makeup page and read on return. ItemPanelForCheck is only reported for checks. Keeping them nullable static strings matches how TailorNameForCheck already works, which is simpler than threading navigation parameters through. The "once" part is an edge case: the reader has to clear the value after use, or every later open would show the light sample again. I still need to verify that in the consuming code.

The rest are fixed tables and identifiers. The tab arrays AllTabs and TailorTabs, SingerMarks, ExportLengthChoices of 10, 15, 30 and 60 seconds, LineTimingSteps of ±0.5 and ±0.1, and CountWords, which lists words an open notice must never contain. There are also scene and set ids for os, probe and md, plus the CameraTraceHeader column line. RestPointsSeen caches rest-pose bone positions per body. It uses ordinal comparison, and a SortedDictionary keeps the bone order stable, so traces and comparisons come out the same each time. For writing scene files I add SceneWriteOptions with indentation and JavaScriptEncoder.UnsafeRelaxedJsonEscaping, so Japanese names stay readable instead of being written as \u escapes. That needs the System.Text.Json and System.Text.Encodings.Web usings. A single shared options instance is also cheaper than building a new one per write.

Other files have to read these, especially the home page, the makeup page, export, camera tracing and scene saving. Tests should check that OpenLightOnce applies exactly once and is then cleared. They should also check that returning from makeup opens the panel named in OpenItemPanelOnReturn and that ItemPanelForCheck reports it. Another test should confirm a saved scene file keeps Japanese text literal and indented, and that the camera trace's first line equals the header. Finally, the open notice should contain none of the CountWords.